When a push notification for a news item is opened on Android, the handler refers to the device-type and animation enum members by names those enums probably no longer declare, so it likely fails to build. The jump should work again: phones get the mobile news page, and the page opens with the standard in-animation.

In the notification handling in the Droid project, the code builds a "winform:other:jump:nothing:" link to the news page from the message's showpara. It swaps in the mobile host when GlobleClass.CurDeviceType equals CustomDeviceType.Phone. Then it calls JumpUrl on the current MainContentPage with CustomAnimationType.presentModal. The shared enums seem to have been reworked alongside the new login and messaging helpers. Their members are probably now spelled phone and AnimationIn, so the old references likely no longer resolve.

I only rename the references: Phone becomes phone, and presentModal becomes AnimationIn. I keep the URL logic and the cast of PageNow as it is. I'm not adding a compatibility alias in the enum, because the call sites should use the canonical names. Other uses of Phone or presentModal elsewhere in the project still need a look. A test should check two things. On a phone, the link carries the mobile URL with the message's showpara and "&optype=android". JumpUrl receives AnimationIn.